There is no test for what happens when a player drops off in the middle of a Mậu Binh hand. If one of two seated players disconnects after the deal, the player who stays should be told that the other one left and be shown the table as it now is. Starting a new hand alone should then fail with "Cần ít nhất 2 người chơi để bắt đầu". This needs to be pinned down so that a disconnect cannot leave the remaining player stuck in a hand that can never finish.

The Maubinh test class already sets up a dealt hand against a raw wire connection in two places. One test drives dave and the other drives "alice" through the same sequence. The host sends service 351 with "bing" and waits for a CommonInt on 68. Bob joins, bob sends 53 and the host waits for it, then the host sends 54 and reads the dealt cards from the CommonVectorValue. One of those tests keeps the cards and the other throws them away. I need this same sequence a third time for the new case, so I'm pulling it into a helper that takes the host wire and returns the host's lstIntValue. The two existing tests then become one-liners.

The new test doesn't start the Unity client at all. It calls Own() to get a server, opens bob and dave as plain wires, and sets up the hand with dave as the host. Then it disposes dave in the middle of the hand. After that I expect three things on bob's wire. First comes a ListAction on 95 whose only action service is 95. Next comes a table update on 52 whose first string value is still "dave", which is probably the leaver being named. Finally, when bob tries to start with 54, he gets a 64000 message saying at least two players are needed. The 95 expectation is exact, a single-element sequence, so any extra actions bundled in would fail it. I'm recording that on purpose.

Dave isn't a `using` variable here, because the test disposes him explicitly. Bob is still cleaned up in Dispose through the class field, so he needs no extra handling. Creating bob before calling the helper matters, because JoinBob inside the helper relies on that field.

The alternative is to copy the setup inline again, as the existing tests do. That would make three copies of a seven-step protocol dance, and any change to the join handshake would need three edits. A helper with a short comment saying who sits first keeps the intent readable. It also returns the cards, so the test that plays Done(1, cards) can use it too.

Whether the server actually emits 95 and then 52 on a mid-hand disconnect, and in that order, is what this test asserts. If it fails, the fix probably belongs in the server's leave handling, and it is worth checking there. I'm also dropping a stray blank line near the fields while I'm in the file.